Get_ROMinfo hands back the sound ROM's sentences, phrases and stored ROM size in an order that does not fit how its results are read, so those counts can appear under the wrong labels. Sentences and phrases should come third and fourth, ROM size fifth.

Get_ROMinfo reads the trailer of a sound ROM file and returns a six-item tuple. Today the order is time stamp, file length, stored ROM size, sentences, phrases, font sets. The doc comment already warns that this order differs from the trailer's byte order and that callers must unpack by position. The three middle fields are all Integer, so a caller that reads Item3 as sentences still compiles and just shows the wrong number. That silent mismatch is the fault. I want the tuple to be sentences, phrases, ROM size, with the time stamp, length and font sets left where they are.

I am keeping the Tuple(Of String, Long, Integer, Integer, Integer, Integer) signature and only reordering the values. A named structure would be clearer, but it would mean rewriting every call site. The doc comment has to be updated to the new order in the same edit. Every caller of Get_ROMinfo still needs a look, because any caller that was already written around the old order would now break without a compile error. A test should build a ROM file with distinct, known values in its trailer and check that Item3 is the sentence count, Item4 the phrase count and Item5 the ROM size.